When a role's fly movement gets interrupted partway, for example by a stop or break command, the role can stay on the fly sorting layer and lose its shadow, so it keeps drawing above other objects. Also, when a fly position config is missing, the code only logs an error and then carries on with the fly. Interrupted flights should leave the role looking normal, and a missing config should fail cleanly and notify the caller.

Right now the fly routine reads the current `sortingLayer` into a local, switches to `cfg.fly_layer`, and restores the original layer only inside the tweener's `OnComplete`. The stop path kills `m_Tweener` and sets it to null. Because the tween is killed, `OnComplete` probably never runs, so the saved layer is lost and the role stays drawn on the fly layer. I'll keep the saved layer in a nullable field, `m_FlySavedLayer`. It gets set when the layer is switched and cleared in `OnComplete`. In the stop branch, when `m_IsFlying` is true, I call `entity.ShowShadow(true)` and restore the layer, but only if a value was saved. That check covers a stop that arrives before the layer switch happens.

I'm deliberately not clearing `m_IsFlying` there. Existing logic seems to rely on it so that a fly started next begins from the cell under the role. The missing-config case is separate. When `posCfg` is null the code currently logs and then falls through with a null config. Instead it should call `EndSetToward()`, invoke the callback with `MoveCBType.noPath`, and return false. Tests should check three things: stopping mid-flight restores the original sorting layer and the shadow; a normal completion still restores the layer and clears the saved value; and a missing config reports noPath without starting a tween.